The real-opponent tests do not challenge a friend the way a player does. They build a friend card on a bare object, set its data model by reflection, and invent the opponent's profile from a bare login, so the friends screen, adding a friend and the profile lookup are never exercised. The opponent helpers for notifying the player and for starting a challenge also live only in this test class, so other tests fake games the server never sees. The challenge should come from the friend's real card on Home's friends tab, and the helpers should be shared.

Today `NewOpponent` logs a second user in with `login2` and wraps the returned id in a `ProfileData` holding only a name. `Challenge` then creates a `FriendPanelV2` on a new `GameObject`, writes `_friendDataModel` by reflection with an `InGameFriend` model, and calls `ChallengeButtonClicked`. That proves the button's handler works, but nothing in the player's real path is used. The friend is never added, the friends tab never asks the server for the profile, and no card is ever laid out on screen. A break anywhere along that path would leave these tests green.

I want the opponent to be a full user of the server and to be handled only by its sync id. The world helper `World.OtherUser(name, "US")` already creates such a user, so `NewOpponent` can return its string id. Every place that read `friend.RefId` then compares against `friend` directly: the open-games loop, the nudge lookup, the challenge's own check, and the rematch assertions. `NotifyPlayer` and the opponent-side challenge builder move into `World` as `NotifyPlayer` and `OtherUserChallenges(other, name)`. They no longer need a `ProfileData`, so the name is passed in alongside the id. Moving them lets the social tests replace their hand-made `GameAgainst` games with a challenge the server actually knows about.

The new `Challenge` goes through the product. The friends tab here is `FriendsScreenV2`, which is the add-friends experiment's screen, so I first make sure `Experiments.Friends` is 1. If it is not, I append an `add_friends` entry to the server's experiment config, sync with `ExperimentWrapper.Instance.SyncToServer`, and wait with `Engine.RunUntil` until the value flips. Then `FriendsDataManager.FriendsDataManagerInstance.AddFriend(friend)` adds the friend. I open the tab from the active `BottomNavHud` with `FriendsButtonClicked`. It has to be opened twice: the first visit makes the tab fetch the profile, and the second shows the card. I find the card among the `FriendPanelV2` children whose model's `SyncId` matches, and tap its challenge button. Reflection is still used, but only to read the model to pick the right card, never to fake one.

The best-match test needs reordering, and this is the subtle part. It used to resign every your-move game first and only then challenge Ed Fox. Now the challenge itself goes home and through the friends tab, and home is probably what starts games for the player. So resigning first could leave new waiting games behind, and the popup would not offer best matches. Instead I challenge first, play the first word, and close the popup that appears on its own. Then I resign whatever is waiting on the player. Resigning leaves the board on another game, so I raise `RaiseOnMultiplayerGameClicked` for the friend's game and run the engine before using the board's next-game button.

The edge cases are these. `Single` must find exactly one active `BottomNavHud` and exactly one card for the friend, so it fails loudly on duplicates or a missing card. The experiment switch should only be made when it is not already on, because the config string is appended to. The challenged-by test keeps its flow and only calls `World.OtherUserChallenges(challenger, "Bo Chen")` instead of the local helper. I still need to check that `FirstScene.Current` really is a `FriendsScreenV2` after the button and that the profile fetch has finished within the frames I run.

The tests should pin down the following. A friend added through the friends manager appears as a card on the friends tab after the profile loads, and its challenge button starts a game on the `GameboardScreen` against that sync id. The server lists that game as open for both users. The nudge and rematch still target the real user. The more-games popup, opened from the friend's game once nothing waits on the player, starts a best-match game.